The change-status screen misleads users when things go wrong. Clicking save on the header always says "Save Successful", even when the database update fails and an error was just shown. A failed voucher-number lookup and a failed item delete show the wrong error text, so the real cause is hidden. Typing an apostrophe in the voucher, container or document number breaks the local lookups instead of just finding no match. Users should see success only when the header really saved, see the actual error from whatever failed, and be able to enter any text in those fields.

Several small faults in this form share one theme: the user is told something that isn't true. In the new-document path, `refsql.GetServRunno` fetches the next document number, but on failure the code shows `sql.GetErrorMsg`. That is a different object, so the message is empty or stale. It should read `refsql.GetErrorMsg`. In the item delete handler, the inner `else` shows "Please select a Record to Delete!". From its position it looks like the branch where the delete or update itself failed rather than where nothing was selected, so I'll show `sql.GetErrorMsg` there. I still want to check the condition that guards that branch to be sure.

The header save is the main problem. `btnSaveHdr_Click` calls `SaveRecordHeader()`, ignores its result, and always shows "Save Successful". Inside `SaveRecordHeader`, a failed `sql.UpdateDB("CHGSTATUSHDR")` only shows the error and then falls through to `bStatus = true`. So the method can't report failure except through the exception path. I'll make the click handler show the success message only when the method returns true. I'll also make the method's result reflect what actually happened to the row.

The obvious alternative is to set `bStatus = false` inside the `if (!sql.UpdateDB(...))` branch. I'd rather base it on `dr.RowState == DataRowState.Unchanged` after the block. A successful adapter update normally accepts changes, which leaves the row Unchanged. A failed one leaves it Added or Modified. That check covers whichever branch of the surrounding conditional ran, without needing a flag in each branch. It depends on `UpdateDB` letting changes be accepted on success, and I need to confirm that in the `sql` class. If it doesn't, every save would report failure. I'll add a short comment explaining why the row state is the signal. I also need to check that `dr` is always assigned before that line on every path. The exception path still returns false as before.

For the lookups, `DataTable.Select` filters are built by joining raw text box values into single-quoted literals: refno and ContainerNo on the item table, docrefno on the header, and Code on the container list. An apostrophe in any of these makes the filter expression invalid. Select then throws, or in the try-wrapped case the user gets a confusing exception message. I'll pass each value through `SqlQuote`, which is probably an existing helper on this form or its base that doubles single quotes. I should confirm its exact behaviour, because DataColumn expressions escape an apostrophe the same way. Other `Select` calls in the file probably still need the same review.

Tests should check these cases. A forced `UpdateDB` failure leaves the header row modified, makes `SaveRecordHeader` return false, and shows no success message. A normal save still returns true. A container number, voucher number or document number containing an apostrophe is looked up without error and matches a row stored with that apostrophe. A failing `GetServRunno` surfaces `refsql`'s error text.